The recommended skill types in SkillAssembleData need to line up with the keys SkillItem builds: the skill mold, followed by the citta value type for citta skills. The skill mold names are being renamed to ESM_Out, ESM_Inner, ESM_QingGong and ESM_Citta. The subtype and tag codes need to follow the new mold values so that recommendations keep matching.

SkillAssembleData holds recommendSkillType as plain strings, and nothing in the class ties those codes to the skill molds. SkillConfig is switching from the old names (ESM_OUTPRI, ESM_INNER, ESM_QINGGONG, ESM_ULTIMATE) to ESM_Out, ESM_Inner, ESM_QingGong and ESM_Citta. Any mold numbers that are probably hard-coded elsewhere would silently drift. I want each subtype code defined directly from the ESkillMold value, so it stays in step with the enum. I also want a small set of the citta value-type tags: 0, 1, 3, 5 and 7.

I keep both enums private to the class and add a comment that explains the key format. How the subtype names (Physics, Cure, Spirit, Magic) correspond to each mold is unclear from the names alone, so I still need to check that mapping against SkillItem. Other places that read recommendSkillType probably need a look too. A test should confirm that each subtype casts to the intended ESkillMold integer.